The workshop lookup actions in our controllers keep their query results in locals with inconsistent and misleading names. Some read like method names (GetworkList, GetWorkshope, FetchWorkshop), some are abbreviated (FWorkshopeList), and the same name holds a list in one action and a single record in another. This makes the code harder to read and review. We want every one of these actions to use one plain naming scheme: plural for a collection of workshops, singular for a single workshop. Behaviour, queries and JSON output must stay exactly as they are today.

Each workshop action in this controller follows the same pattern. It creates an empty result, opens a TapsEntities context, assigns it a LINQ query over tblWorkshopMgmts that projects into WorkshopeMgmtList, and returns the result through Json with JsonRequestBehavior.AllowGet. GetAllWorkshopsByName, GetAllWorkshops, GetAllWorkshopsByState and FilterWorkshopeList all produce a List<WorkshopeMgmtList>. GetWorkshopById holds a single WorkshopeMgmtList. The sibling controller has the same split: FetchWorkshopById builds a list and FetchWorkshopByIdShop uses FirstOrDefault.

The problem is naming, not behaviour. GetworkList and GetWorkshope look like method names. GetWorkshope is used for lists in two actions and for a single item in GetWorkshopById, so you can't tell the type from the name. FWorkshopeList hides its meaning behind a stray prefix, and FetchWorkshop covers both a list and a single item in the other controller. I'll settle on "workshops" for every list-typed local and "workshop" for the single-object ones. The plural/singular split tells the reader the shape of the data at a glance.

There are other names I could touch: the WorkshopeMgmtList type, the "Workshope" spelling in FilterWorkshopeList, and the region names. I'm deliberately leaving them alone. Action names are part of the routes the front end calls, so renaming them would break clients. The DTO's property names drive the JSON keys. Renaming a local is purely internal, and the compiler checks it completely. That keeps the change risk-free and easy to review. The type and method renames, if wanted, deserve their own coordinated change.

I need to catch every use of each local: the declaration, the assignment inside the using block, and the argument to Json. If any is missed, the build fails, so the compiler is the backstop here. No two locals share a scope within any method, so nothing collides with the new names. I'll keep the indentation of the continuation lines in the query expressions as it is rather than realigning them. That slightly misaligns the where and select clauses, but it avoids noisy whitespace changes. Query bodies, where clauses (including the idCountry == 10 filter in FilterWorkshopeList) and the ToList or FirstOrDefault calls stay untouched.

The matching locals in the other controller's FetchWorkshopById and FetchWorkshopByIdShop get the same scheme, so the convention holds across both files. Any remaining actions in these files that build workshop results under other names probably deserve a pass too; I'll check the rest of each file before calling it done.

Since behaviour must not change, the useful test is a serialization regression check rather than new logic. For each action, given a seeded set of verified and unverified workshops, the JSON payload should be identical before and after. That means the same number of items, the same property names, and null for GetWorkshopById when the id doesn't match a verified row. A successful build plus those payload comparisons should be enough to confirm this is a pure rename.